On the virtual keyboard, locking AltGr alone shows the AltGr characters upper-cased, and locking Shift together with AltGr shows them in plain case. This is backwards. AltGr alone should show the AltGr text as defined, and Shift+AltGr should show it upper-cased, so the labels match what the keys type.

The key's case logic reads `VirtualKeyboard.ShiftLocked` and `VirtualKeyboard.AltGrLocked` in a fixed order. The first branch covers AltGr without Shift and sets `CurrentCase` to `AlterCase.ToUpper()`. The next covers Shift without AltGr and gives the upper text. The branch for AltGr alone is only reached when both are locked, and it sets the plain `AlterCase`. So the two AltGr results are swapped. The comment above them describes the same swapped behaviour, which is probably why nobody noticed.

I keep the branch order and only swap the two values: AltGr alone gives `AlterCase`, and the fall-through for both locks gives `AlterCase.ToUpper()`. I update the comment to match. Reordering the conditions is not needed, and it would put the Caps Lock fall-through at risk. A test should cover all four Shift/AltGr combinations, including an AltGr text whose upper-case form differs, so a swap like this one would be caught.